The main window's program lists have no tests. These are the screens opened from the flow, executed, saved and Toto buttons. Each one moves, copies and deletes program bitmaps in c:\turbo\bmp, so a regression there silently loses or misnumbers a user's programs.

I want tests for each of these screens that check which files exist after every action and what the main window's counters say. They should also cover pressing a button with nothing selected, which must blink the button and change no file.

The existing counter check on the main window should also stop depending on a very short wait.

The fixture in DraveviaTests already does most of the setup. Programs closes every open form except Form1 and leaves bmp50001, bmp50002 and bmp50003 in a fresh folder. Pump runs Application.DoEvents until a given number of milliseconds has passed. Both are Private Shared, so a new test class can't reach them. I make them Friend rather than copying the fixture, because two copies of the same setup would drift apart. The new class is ListTests, kept separate because it is about the list screens and not about which screen opens which.

The counter test in DraveviaTests copies files into the folder, shows the main window, pumps 500 ms and asserts the button captions: three in flow, one executed, two saved. The main window probably refreshes those counts only when it sees the c:\turbo\NewBmp signal file, not just because files appeared. I'm inferring that; the timer code in Form1 still needs a look to confirm it. So the test should write that file the way the rest of the program would and give the timer 1500 ms to notice it. Otherwise the assertions pass or fail depending on timing.

For the list tests I need a helper that clicks a main window button, finds the screen it opens (Form2, Form4, Form5 or Form26) and selects the row for a given file number. The tricky part is the numbering. Form2 shows a file n as n − 50000, and the others show it as 50000 − n. The helper therefore compares 50000 + sign × the leading number of each row against n. Selecting by file number keeps the tests readable, because they then talk in the same numbers as the files on disk. Passing no number sets SelectedIndex to −1, which is what the delete-all and nothing-selected cases need. Toto files can be numbered below zero (tot-3), so the helper has to handle negative numbers.

The flow test pins down the renumbering. Moving bmp50003 to the top leaves the flow numbered bmp50000 to bmp50002. Copying to saved produces svd49999, and moving to saved then adds svd49998 and drops one flow file. After that I check that the captions read two in flow and two saved. Deleting one file and then deleting all should leave no bmp files and a count of zero. These expectations encode how names are counted outward from 50000, so they are the main thing the test has to pin down.

The executed, saved and Toto cases come next. I turn the fixture's bmp files into don files, then copy back to flow and to saved, delete one, and delete all. From the saved list I copy to flow and delete. For Toto I create tot-3 and tot2. Moving tot-3 to flow must remove it from the Toto list, while copying tot2 to flow must keep it there. Deleting all must clear the tot files.

For a button pressed with nothing selected, the window should blink the button through Form1's Tmr3. I check that there are still three bmp files and that NoOfBlink is nonzero right after the press. After pumping 1500 ms, NoOfBlink should be back at zero and the button visible again, so a blink can't leave the button hidden.